When a report is only being exported to PDF, or is being prepared for e-mailing, the report view stays open with nothing left to do. It may even be hidden. These modes should write the PDF and then close the view, so no leftover windows build up.

After the report is saved as a PDF named from the new `PropGetSet.ReportSave` GUID, the code returns early when `printsetting._default` is 0 and `FromPrintButton` is 0 or 2. It resets `FromPrintButton` first but never closes the view. When `_default` is not 0, the later block starts a `dispatcherTimer` in one case. For `FromPrintButton` 2, the e-mail path, nothing happens there. That path probably keeps the view hidden and prints nothing, so the window just lingers. The fix is to call `Close()` in the early-return branch and to add an `else if` for `FromPrintButton == 2` after the timer branch. I am not touching the timer path, since it presumably still needs the window alive for its tick.

In the new `else if`, `Close()` runs before the final reset of `FromPrintButton`. Close does not stop the method, so the reset still happens. A test should check three things for both branches: the PDF file is written, the view closes, and `FromPrintButton` ends at 0.